In the receipt printer's 24-dot signature column encoder, the loop variable that walks across columns is named `y`, and a comment has to warn that it really means columns. Rename it so the name matches what it indexes. Readers should no longer trip over it.

The encoder builds `signature.Width * 3` bytes. For each column it packs three bytes of eight vertical dots, top dot in the most significant bit, and reads `signature.GetPoint(column, yoffset * 24 + yl * 8 + yb)`. The outer counter is called `y` even though it runs from 0 to `Width` and is passed as GetPoint's first argument. That is the horizontal coordinate, so the name sits next to `yl`, `yb` and `yoffset`, which really are vertical. The comment apologising for the name is the only thing keeping a reader from misreading it.

Renaming to `x` is the simplest fix. The comment then only needs to say that `x` steps across the columns, with no apology. Every use has to move together: the loop header, the GetPoint call and the `bs[x * 3 + yl]` index. The output bytes are unchanged. A test that encodes a small known bitmap and compares the bytes before and after would confirm that nothing else moves. The parameter container's `obj` locals get clearer names in the same spirit.